The bulk-delete handler for advertisements in the management area uses counters named num and num2. Its summary comment explains them by those names. A reader has to trace the loop to tell which counter tracks checked rows and which tracks successful deletes. We want the counters to have descriptive names and the doc comment to use the same names, and behaviour must not change. The same cleanup is happening in the other management pages' bulk-delete handlers, and this one should match them.

Right now lkbDeleteCheck_Click walks grdAdvertisement.Rows and reads each row's DataKeys value as the advertisement id. For every row whose checkboxCol is checked, it increments num, and it increments num2 when StoreManager.DeleteAdvertisement returns more than zero. If num is zero it shows the "uncheck" message and returns. If num2 is zero it shows the delete error without rebinding. Otherwise it rebinds and formats the success message with num2. The logic is sound, but the two counters are easy to swap when reading. The summary comment leans on the opaque names, so it only makes sense once you have decoded them.

I'm renaming num to checkedCount and num2 to deletedCount everywhere in the method, including the format argument. I'm also rewording the summary so its example still holds: 3 checked and 2 deleted reports 2, and no deletes means no rebind. I'm not changing any control flow or early returns. The sibling handlers for votes, brands and managers are getting the same treatment, so these names match the vote handler's checkedCount/deletedCount. A rename can't change behaviour here. Still, a test should pin down three things: the uncheck message when nothing is checked, the error without rebinding when every delete fails, and a success message carrying the deleted count, not the checked count, on partial success.